The demo user in the seed data is getting a fourth favourite at outlet 101, so the favourites test no longer matches. It still describes three favourites and expects outlet 101's history to hold codes 2 and 1. The test needs to reflect the fuller seed, both before and after a delete, so it keeps guarding how favourites are listed and removed rather than failing on stale numbers.

Right now the test expects LoadFavoriteHeader for the demo user to return outlets 101 and 102. It expects LoadHistoryFavorites at outlet 101 to return favourite codes 2 then 1. It then deletes favourite 1 once successfully, fails to delete it a second time, and expects only code 2 to be left. The seed now gives the demo user a fourth favourite, code 4, at outlet 101. The header check stays as it is, because no new outlet appears. The history list now reads 4, 2, 1, which suggests the most recent favourite comes first; I'm inferring that from the codes. After favourite 1 is deleted, 4 and 2 remain. I also update the doc comment on Demo to say four favourites, so it doesn't go stale.

I'm keeping the full-sequence assertions instead of loosening them to containment checks. Checking the exact order is the point of the test: a wrong sort or a delete that removes the wrong row should fail here. The delete still targets code 1 on purpose. That shows removing a favourite from the end of the list leaves the other favourites, including the new one, untouched and in order. The page size of 10 still covers everything. Other seed-dependent tests, such as the ordering tests, probably need the same check against the new data.